The forbidden-process form is being changed to end forbidden programs as soon as it loads, whatever its State is. The existing test that expects the Beginning state to leave those programs running and only list them asserts the old behaviour, so it needs to go.

Right now the test suite has a case, ForbiddenProcessFormKillsOnLoadOnlyWhenRuning. It starts a throwaway program, points ForbiddenProcessForm at it with State set to Beginning, and shows the form. It then asserts two things: the program is still alive after a 500 ms wait, and ExistProcesses equals that one name. Once ForbiddenProcessForm_Load calls KillForbiddenProcess unconditionally, both assertions contradict the code. The program should be gone, and SearchForbiddenProcesses probably finds nothing to list.

I could rewrite the test to assert that Beginning now kills too, but I am simply dropping it. Its whole purpose was to pin the state split, and that split no longer exists. The StartProgram helper and the temp-directory cleanup may still be used by other tests in this class, so I should check before touching them. The keyboard-hook test that follows stays as it is.